When the printer list is requested and the Pinduoduo print component is not running, the code can quietly return a printer list left over from an earlier request. Each request should report no printers and raise the usual "no printer found" error unless the component actually answers this time.

The method builds a getPrinters command with a fresh requestID and passes it to ExcutePrinterCmd. It then checks resultMsg, which is probably a field that the response handler fills in. If resultMsg is empty, it throws the "no printer detected" exception. Nothing clears resultMsg before the command is sent. If an earlier call got a reply and the component has since stopped, the old text is still in resultMsg, the empty check passes, and the stale printers get parsed. The existing comment even says an earlier reply counts.

The simplest fix is to set resultMsg to null right before ExcutePrinterCmd, so a missing reply really does come through as empty. I also need to correct the comment. Matching replies on requestID would be stricter, but that is a larger change. It still needs a look whether the handler writes resultMsg asynchronously and whether a late reply to an earlier request can arrive after the reset. A test should make two calls: the first answered, the second unanswered. The second call must throw.